Listing ODBC data sources through the helper can fail or return nothing when the application runs as a 64-bit process, because the ODBC environment handle is truncated. The listing should work the same in 32-bit and 64-bit processes.

Right now ListOdbcsources holds the ODBC environment handle in an int. It passes that int by ref to SQLAllocEnv and then by value to SQLDataSources. In a 64-bit process an SQLHENV is pointer-sized, so SQLAllocEnv writes 8 bytes into a 4-byte slot, and SQLDataSources then gets a truncated handle. The result is corrupted stack data, an invalid-handle error, or an empty list. The clean fix is to declare the handle as IntPtr in both P/Invoke signatures and in the local, starting from IntPtr.Zero. IntPtr follows the process bitness, which long would not. Switching to SafeHandle is more than this needs. I also need the System using for IntPtr.

The buffer-length parameters and the return codes are not pointer-sized (SQLSMALLINT/SQLRETURN-ish widths promoted), so they stay int. The check against -1 stays unchanged, as do the empty-list-on-failure behaviour and the loop. It's probably worth checking whether any other ODBC handle in the project is stored as an int. A test should run the listing in an x64 process and confirm it returns the configured DSNs without crashing.